The text editor panel no longer builds against the current code base. It still uses the older document system's tab and window types and document-type names. It also calls the user-function lookup and the preferences reader in forms those APIs no longer accept, and several namespace-relative names have become ambiguous. The panel should compile against the newer document system and the updated FendaRen APIs while behaving exactly as before. That covers breakpoint toggling, go-to-definition, opening inherited events and the focus-pan preference. It matters because the editor is central to the IDE and currently blocks the build.

The panel is written against the older Documents types. The breakpoint gutter check tests AssociatedTab against TextDocumentTabItem, then excludes Documents.eDocumentType.FragmentShader, VertexShader, Note and Unknown. The panel also refers to DocumentWindow. Neighbouring code now uses SolbeTec.GUI.Gadgets.Documents2, so I'll alias DocumentWindow and TextDocumentTabItem to the Documents2 types and switch the enum to Documents2.eDocumentType. Documents2 has no Unknown member, and None appears to be its catch-all. I still need to confirm that None means the same thing, because the intent is unchanged: only code documents should get breakpoints.

The user-function lookup has a new signature. Judging by the other callers, CodeDef.FindUserFunction now takes the word, then a ref for the matched word or file, then out parameters for line, character and document hash. This panel passes ref lineNum, ref charNum and ref docHash, so those become out, and matchedWord stays ref. The GoTo driver and the symbol-open helper are moving to the same shape. With out, the earlier initialisation of those locals no longer matters, which is fine. The ordering still stands: a found user function wins over resources and built-ins, and the method returns even if no resource maps to it.

The symbol-type check needs eSymbolType from FendaRen.Config, so I'm importing that namespace. The local is also named eSymbolType, and its own initializer refers to eSymbolType.NotSpecified. Naming the type through global::FendaRen.Config in the declaration and the fallback removes any chance of the name resolving to the variable being declared. I'm leaving the case labels alone, because they sit after the declaration and should resolve as before. I'll still check that the compiler accepts them.

Adding the new using probably makes the partial names Resources.ResourceBase, Resources.FileIO and Utils.SearchReplace ambiguous. I could remove the import and qualify only eSymbolType. However, the alias directives and Config symbols are needed in several places, so I'll fully qualify these few references as SolbeTec.Resources and SolbeTec.Utils instead. It is a mechanical change with no effect on behaviour. The three PreferencesManager.Get calls become Get<bool>, matching the other call sites. They cover eventInheritedModifier, OpenObjectEventsFullScreen and FocusPan, and all default to false. The explicit type argument probably resolves an overload that no longer infers from the default value. The defaults have to stay false, or the Ctrl handling for event_inherited and the focus pan would quietly change.

Other files need matching edits. These include the keyboard-shortcut migration, which aliases DocumentWindow and builds HotkeyCombo with KeyModifiers.None, and the places that read preferences. FendaRen's eMoveType is gaining the alias names None, NextChar, Page and HomeEnd, which this panel's move handling presumably uses. That way I don't have to rename the moves throughout this large file. I'll scan the rest of the file for any remaining Documents references.

A test should check that toggle_breakpoint fires for a script tab but not for fragment shader, vertex shader, note or None tabs. It should check that go-to-definition still opens a user function at the line and column the lookup reports. Another case is event_inherited: with the preference off, or with Ctrl or Cmd held, it should open the parent event, and otherwise fall through to the manual. The last case is that PanWindowIntoView returns false when FocusPan is unset.